The 0.04-second frame duration is written out as a bare literal wherever frames and seconds are converted: trigger "time" values, game-duration limits, powerup charge, recover and cooldown timings. It should be defined once and shared, so the timestep cannot drift out of step between subsystems and is easy to change.

In this file, the trigger context's "time" value is computed by casting the current frame from simulation.GetFrame() to float, subtracting 1, and multiplying by 0.04f. The same magic number appears in the other trigger path, the tutorial and standard game-duration checks, and all of the powerup charge, recover, cooldown and GetCooldown conversions. If the tick rate changes and one site is missed, quest and achievement times stop matching frame-based limits. I'll put a single FRAME_TIME constant on Simulation and use it at every site, instead of a helper method, because the conversions run in both directions and the casts vary: some divide and truncate to int, others multiply to get seconds.

Here the explicit float cast is no longer needed, because subtracting 1f already promotes the frame value to float. The frame-1 offset stays, so frame 1 still reads as zero seconds. Comments that say "0.04 s" probably stay accurate as long as the constant is 0.04f. A test should pin down that frame 251 gives 10 seconds of "time", and that a recover of 0.2 still yields 5 frames.